The main and sub video image sizes, 704×576 and 352×288, are hard-coded as literal numbers and buffer lengths in several places that create VLC players and frame buffers. I want one shared definition so the sizes stay consistent and are easy to change.

Right now this constructor picks a frame buffer and player size from the MRL: if sMRL ends with "main" it allocates 1622016 bytes and uses 704×576, otherwise 405504 bytes and 352×288. The comment explains the buffer holds 4 bytes per pixel. Two other player constructors pass 352, 288 directly. If anyone changes one resolution, the buffer length and the other call sites can silently drift apart, and a mismatched buffer would break frame copying. So I am referring to named values on ImageFileMaker for the width, height and data length of both main and sub images, and using them here and in the other two player constructors.

The data length constants must still equal width × height × 4, so 1622016 and 405504. A test should check that relation for both sizes, and that a "main" MRL still yields a 704×576 player while anything else yields 352×288.